Several void methods in the Pause class end with a pointless bare `return;`. The same kind of noise shows up elsewhere, for example a doubled semicolon in the music pitch loops. I'd like these leftovers gone so the code reads cleanly, with no change in behaviour.

In Pause, three void methods end with a bare `return;`. One is the method that resets Time.timeScale to 1, loads "MainMenu" and unpauses AudioListener. Another is Resume, which plays the select sound, runs the "PauseMenuOutro" animation and unpauses audio. The third resets timeScale and destroys the game object. In each case the `return;` is the last statement of the method, so it does nothing. I am deleting those three statements and leaving every other statement as it is. I am not restructuring these methods, because the goal is only to strip syntactic noise.

The same cleanup applies to MusicScript. Its pitch-lerp loops contain a stray `; ;`, and I am reducing that to a single terminator without touching the Lerp arguments or the loop conditions. Nothing calls these methods any differently, so no other code needs to change. A test would only need to confirm that Resume and the exit paths still unpause audio and restore timeScale as before.